When an object with no Rigidbody collides with a JointCreator, no Rigidbody is added to it, so the FixedJoint is not connected to a body and the collided object is not held. Objects without a Rigidbody should get one and be joined the same way as objects that already have one.

In the collision handler, when the hit object is not already in connectedObjects and has no active joints, the code adds a FixedJoint and then fetches the Rigidbody with the null-coalescing operator, adding one only if the result is null. Unity overrides equality on UnityEngine.Object, but `??` skips that override and does a plain reference check. A missing component can come back as a "fake null" object that `==` calls null but `??` treats as real. In that case AddComponent never runs, setting useGravity on _rb probably throws, and connectedBody is left unassigned.

The fix is an explicit `_rb == null` check, which goes through Unity's overloaded operator, and then AddComponent. The `?.` operator has the same problem, so it is not an option either. connectedBody still calls GetComponent again; after the add it returns the same component, so I leave that as it is. A play-mode test should collide a plain collider object with this component and check that it ends up with a Rigidbody with gravity off and that the joint's connectedBody is that Rigidbody.